Sorting the catalog by match class does nothing useful. Ascending leaves rows in no meaningful order, and descending can produce an inconsistent order. Rows should be ordered hard_match, then partial_or_unknown, then not_match, with desc reversing that order and ties falling through to the next sort field.

Today the "match_class" arm of the comparer in `rows.Sort` ignores both rows and returns a constant: 0 for "asc" and 1 otherwise. With 0, every pair ties on this field, so it never orders anything and only later fields matter. With 1, the comparer says a > b and b > a at the same time. That breaks the contract `List.Sort` relies on, so the order is arbitrary and the sort may even throw. The fix is to compare `a.MatchClass` and `b.MatchClass` by their rank in a fixed sequence: hard_match, partial_or_unknown, not_match.

The comment says "desc" negates the result of that field alone. So I should not branch on `f.Direction` inside the arm. The shared negation probably handles it, and I should confirm that. Using `Array.IndexOf` against a literal array keeps this to one expression, like the other arms. An unrecognised `MatchClass` gets -1 and sorts ahead of hard_match in ascending order, and that still needs a look. A test should pin the ascending and descending orders, check that equal classes fall through to the next field such as "title", and check that a descending sort is stable and does not throw.